The swipe actions on list rows, the red "Delete" action and the "Details" action, fetch their styles and colour converter from the app-wide resource dictionary. That ties them to whatever application object is current and to keys defined at app level. They should get the same look from resources reachable through the element itself, so they render correctly wherever they are hosted.

Right now the delete action's icon, caption and grid, and the details action's grid, icon, label and converter, cast entries out of Application.Current.Resources by key: ImgSwapStyle, LblSwapStyle, GrdSwapStyle and AppColorToButtonConverter. That silently assumes Application.Current exists and carries those keys. If it does not, the lookup fails at construction and the row cannot be built. I want both classes to read from their own Resources property, so the styles come from the element's dictionary and not a global one.

The risk is that indexing a ResourceDictionary directly throws when the key is missing. It does not walk up to parents the way DynamicResource or StaticResource does. So I need to make sure each of these four keys is present in the element's own dictionary, or pulled in through a merged dictionary. This probably means touching wherever those styles are defined, and that still needs a check. A test should build each swipe item with no app-level resources registered and confirm that the styles and converter resolve and get applied, without a KeyNotFoundException.